When a prefab is loaded asynchronously through UnityResourcesLoad, the caller can pass a parent transform, but the instantiated object always ends up at the scene root. Callers then have to reparent it themselves, and it briefly sits in the wrong place. The async load-and-instantiate paths should place the new instance under the requested parent.

In each async completion handler of UnityResourcesLoad, once asyncOperation.asset turns out to be a GameObject, the code calls GameObject.Instantiate(go) with no parent. It then hands the clone, or its component T, to completeCallBack or _finishCallback, in some cases along with _customerData. The parent the caller supplied is probably captured by these handlers, since `parent` is what I want to pass, but it is never used for instantiation. So every clone lands at the scene root. That is the bug. The same omission appears in four handlers, and I fix all of them the same way.

I use the Instantiate(go, parent) overload instead of instantiating and then setting the transform's parent afterwards. It parents the object from the first frame, before Awake and OnEnable run. If parent is null, this overload should behave like the old root instantiation. A test should load a prefab with a non-null parent and assert that the transform's parent is that transform. It should also cover a null parent.